The reconnect system's event subscription and its wait for the login response use bare numbers (1 and 10004). That makes the code hard to read, and it breaks without warning if the ids are ever renumbered. Both places should refer to the named system event and the named protocol message instead.

Right now CReConnectSys registers OnGamePause through GetEventMap with the literal event id 1. In the reconnect coroutine, after SendLoginMsg(ELoginMsgType.Reconnet), it builds a CEvtWaiter with 10004 to wait for the account login response. Neither number tells a reader what it means. Several other game systems, including CMaskSys, GameTime, CRoomWaitingSys and SocialSys, are being converted the same way, so this class should match them.

The fix is a direct swap. I use (int)ESysEvent.GamePause for the pause handler, since other systems already cast ESysEvent like this. I use csprotoMacros.CS_RES_ACCOUNT_LOGIN for the waiter, the same constant GameTime now uses in place of 10004. The cast to int matters because SEventData takes an integer id. Behaviour must stay exactly the same, so I still need to check that ESysEvent.GamePause equals 1 and CS_RES_ACCOUNT_LOGIN equals 10004. A test should confirm that pause events still reach OnGamePause and that the reconnect login wait still finishes when the login response arrives.